The sign-in panel's website link and its fallback "Open … in your browser" message always point at one fixed server address. When the library server is pointed at a different origin, this link and message should follow it. Otherwise users are sent to the wrong site to manage their account or download updates.

The click handler in the login panel reads updateMode at click time. It builds the URL by joining a literal origin with "/#download" or "/#account", and on failure sets Message to a sentence that repeats the same literal. NativeLibraryAuthority already exposes Origin, but the panel and several other call sites each carry their own copy of the address. If Origin becomes configurable, every copy has to read from it. Otherwise the API calls and asset transport would go to one server while this link sends users to another. I could read a setting directly in the panel, but that would just create a second source of truth, so I use NativeLibraryAuthority.Origin in both the Process.Start call and the fallback message.

Origin probably stops being a const. Any use that needs a compile-time constant still needs a look. A configured value ending in a slash would produce a doubled slash before the fragment. A test should override the origin and check that the click opens it with "/#download" or "/#account" according to updateMode at click time. It should also check that the fallback message names the same origin.